In the diner on day 1, the cook should step out to the back and return while the talk goes on with the pie. The player should see this: the cook's sprite is hidden while she's gone and visible again by the time she hands the pie over. Today, conversation lines can't hide or show a speaker mid-talk, and they can't hand the talk on to another conversation.

Right now the conversation loop in Conversations picks each line's speaker through Speaker, plays the line with PlayLine, and moves on. Nothing reads the per-line rewards, so a line can set Globals.ActorToShow, ActorToHide or GoTo and nothing happens. After each PlayLine I'll act on those globals. Show or hide the named actor by toggling its SpriteRenderer, using the same Speaker lookup that resolves it for the line. The player is skipped, and a missing renderer is left alone. I clear all three globals right away so they can't leak into the next line. If the GoTo names a conversation that CheckConversation accepts, I swap `lines` for Find(next) and reset `i` to -1 so the loop starts it from the top. That keeps the talk in one running coroutine instead of starting a new one or queueing it.

The test pins the visible behaviour. It clicks the diner and waits for "Where did he go?". It then fetches the cook through the interior's Actors map and checks it's named "cook" and currently disabled. Finally it waits for "Here you are, wrapped up." and asserts the cook is enabled again.